Two ad problems need fixing. A banner created at the top cannot be moved with setBannerWithGravity: the move is ignored and the banner is recorded as sitting at the bottom. Also, one tap on an icon ad can open its link several times in a frame, because OnGUI runs more than once. Each tap should open the link once.

In AdMobManager, InitBannerWithID builds the BannerView at the position passed in. But it always sets myCurrentGravity to AdPosition.Bottom, and it never sets myInitFlag to true. setBannerWithGravity probably checks that flag and the current gravity, so a banner started at Top cannot be moved later. The fix is to record the real position and set myInitFlag once the ad is loading. For the icon ads, AdsManager opens the URL whenever Input.GetMouseButtonDown(0) is true. OnGUI runs for several events in the same frame, so one tap can open the link more than once. The first tap already sets myAdsDelay, so I will only accept the click while myAdsDelay is 0. I prefer this to adding a new guard flag.

The tests in AdsTests need to pin both behaviours down. In the first, a banner is initialised with ID "top" at Top and then moved to Bottom. The last BannerView log entry should then contain "BannerView(top, Banner, Bottom).Hide". In the second, the mouse is held down and OnGUI is sent twice. OpenURL should then appear exactly twice in the log, which means the new tap opens the link once, not twice.